In the directory list control, keyboard input and mouse clicks on the inner file list never reach the control itself. Right-clicking a file therefore does not open the explorer's context menu, and Tab moves focus away instead of being handled by the control. Keys and clicks on the list should behave as input to the control, so shortcuts and the right-click menu work.

The control wraps an inner list, lstDir, that fills it and holds focus. Only Click and SelectedIndexChanged are forwarded today. The control overrides OnMouseClick to post USER_RIGHT_CLICK on a right button, but that override probably never runs, because the mouse click lands on lstDir rather than on the control. Key handlers on the control are likewise never called. Tab is consumed by focus navigation before the list sees it. I'll forward lstDir's KeyDown, KeyUp and MouseClick to the control's OnKeyDown, OnKeyUp and OnMouseClick. I'll also mark Tab as an input key in PreviewKeyDown. This is simpler than subclassing the list, and handlers attached to the control keep working. Since Click is already forwarded, I have to make sure MouseClick doesn't cause double handling.

The base OnMessage currently returns true, which probably signals "handled" and swallows messages. Changing it to return false lets the new USER_RIGHT_CLICK messages pass on to other receivers. On the explorer side, USER_RIGHT_CLICK needs to fall through to _ShowContextMenu. A test should confirm that a right-click on a list item opens the menu exactly once, and that Tab reaches the control's KeyDown.